The book and correction tests currently pick the branch themselves before running a job. They fill the branch combo with "-1 Todas" when it is empty and then select it. This hides whether the form's own combo lists what the company has and chooses a branch by itself. The tests should instead check that the form already shows the company's branch, selected.

Right now `Fill` checks the form title and then calls `AddOn.Current.AllBranches(form)`. That helper reaches into the form's `cmbBran` combo. If the combo has no values, it adds "-1"/"Todas" itself, then types a select of -1. So the test supplies the very value the form is supposed to load from the company's OADM/OBPL query, and a form that never fills or chooses its branch would still pass. The correction tests' `Open` does the same thing with its `combo` parameter. Since the form now picks the first branch the company lists, I'm dropping the helper entirely rather than keeping it as a fallback.

In `Fill`, I'll capture the `show` output once. I'll assert the title on it as before, and also assert `cmbBran [combo_box] = "-1" {-1=Todas}`, meaning the only value is -1/Todas and it is chosen. That value comes from OADM's single row. A company with no OADM row would probably leave the combo empty and fail this assertion, which is fine for these fixtures. `AllBranches` goes away from AddOn. `CorrectionTests.Open` loses its combo argument. The `frmcarpro` test shows the form and pins both the OADM/OBPL union query and `cmbran`'s contents.